The VIP view's quick-buy panel, opened to add VIP points or VIP time, does not get its item cells set up the way the boosts and resource quick-buy panels do. Buying a VIP points item or a VIP day from that panel therefore cannot work. The panel's list should show usable item cells, so players can raise their VIP level or extend VIP time from the VIP view.

The prefab registration in Prefabs wires cell renders onto each list through Cells(path, listPath, types). It does this for the bag, the boosts view, the boost quick-buy view, and the resource and item quick-buy views, but there is no entry for ui/vip/VIPQuickView. As a result, the list under Panel/mask/list in that view probably never gets a QuickBuyItemRender on its cells. One more Cells entry fixes that, pointing at the view's own path, which is lowercase "mask/list" unlike the others. Only QuickBuyItemRender is needed, because the plain resource quick-buy view likewise gets by without QuickBuyItemVList. Writing a separate render class would duplicate what the existing quick-buy cell already does. I will also update the summary comment so it lists the VIP view.

A test should go through the real flow. Grant a VIP points item and a VIP day item, then open the VIP view from the top menu and check that VIP shows as not active. Next, use addVIPPoint and click the points cell. The test should then assert the success hint, points up by 1000, level 2, and the level-up alert, and that the view shows the new points and level once the quick view is destroyed. Finally, use addVIPTime and check total_time of 86400 and the remaining-time text. That text needs a tolerance of a couple of seconds, because frames pass before it is read.